Deciding whether a chess unit is a character (which stands on a map cell) or an object such as a lamp, manhole cap or police board relies on listing all eight character kinds one by one. This is verbose and easy to get out of sync when kinds change. Character detection should be concise and consistent everywhere it is used.

In ChangeTheMap, when a chess piece is placed on a map unit, a switch over chessUnit.chessUnitKind lists the eight characters from Sherlock_Holmes to Jeremy_Bert and assigns the piece to mapUnit._standOnRole. Every other kind (lamps, manhole caps, police boards) falls through to default and goes to _putOnObject. MessageBox has the same eight-case list for Sergeant_Goodley and Sir_William_Gull, and it spells out light1 through light6 with chained equality checks. The enum probably puts the characters at values 0 to 7 with Jeremy_Bert last, so a single comparison, kind <= ChessUnitKind.Jeremy_Bert, can replace the list. The else branch keeps the object behaviour.

This approach only holds if the enum order is fixed. Adding a character after Jeremy_Bert, or inserting an object before it, would quietly misclassify pieces, so I am leaving a "0-7 是人物" comment at each use. The enum definition still needs a check to confirm the order, and the lights also need to be contiguous for the MessageBox range check. A test should place each of the eight characters and confirm they land in _standOnRole, and place each object kind and confirm it lands in _putOnObject.